The MessageComplete method on the sound event sink names its parameter `code`, but the value it carries is the message's cookie. The parameter name and its doc comment should say "Cookie", so callers and readers know what the value means and can match it to the message it completes.

MessageComplete takes an int it calls `code` and passes it unchanged to m_MessageCompleteDelegate when that delegate is set. The doc comment also says "the code is passed through". The same sink class carries delegates for mic recording started and stopped, and on sinks built for those events the message-complete delegate is null, so the call does nothing. The value is really a cookie that ties the notification back to the message it belongs to. Calling it "code" suggests a status or error code, which is misleading. The name probably should also match the event interface's parameter, but I still need to check that.

I'll rename the parameter to `Cookie` and update the comment to match. I'm keeping the capitalised spelling, probably to line up with the interface declaration. The delegate type isn't touched, and behaviour is the same: the null check stays and the value is forwarded as-is. Callers that use named arguments would need updating, so I should search for `code:` usages. A test could confirm that a given cookie value reaches the delegate unchanged, and that a null delegate causes no exception.